The rdsTextBox control has reworked its enums. The language value is now Persian instead of Farsi, and the separate "Normal", "Text" and "AnyChar" input types are folded into a single "All" type. The report viewer's filter form still refers to the old names on its document-number and subject text boxes, so it no longer builds against the current control. The form needs to use the current names and keep its current behaviour: the subject boxes still take Persian input, and no field restricts input more than it does today.

In this report viewer form, the designer code configures several rdsTextBox fields. txtDocNoFrom and txtDocNoTo have TextType set to InputType.Normal. The four subject boxes, txtSubject1 through txtSubject4, each have Language set to Languages.Farsi and TextType set to InputType.Normal. All six leave ValidChar as null. None of these settings is wrong for the form. The problem is that they name enum members the control no longer offers the same way, so InitializeComponent stops compiling.

The cause sits in the control, not in this form. The rdsTextBox enums were consolidated. Farsi is now Persian. The catch-all input modes, which different forms reached through Normal, Text or AnyChar, all map to a single All. FarsiAlphaNumeric becomes Persian and Number becomes Numeric. Other warehouse and report forms set the same properties and need the same rename, so I'll treat this as one sweep over every designer file that touches rdsTextBox. For this form, the needed mapping is Farsi to Persian and Normal to All.

I could instead add Farsi and Normal back into the control's enums as obsolete aliases. That would keep this file compiling untouched. But the enums would then carry duplicate values. The designer would also keep writing whichever name it picks when the form is next saved, and the old names would linger across the solution. Renaming at the call sites keeps one spelling for each meaning. It is the same edit the designer itself makes when it re-serializes the form, so I'm making these lines match what the designer would produce.

The main thing to check is that All really behaves like the old Normal did. The document-number fields are the sensitive case. If All applies any filtering that Normal didn't, users could lose the ability to type characters they enter today, such as separators in document numbers. I still need to read the control's key-handling code to confirm that All is the unrestricted mode and that a null ValidChar still means no extra whitelist. The subject boxes need the same check for Persian: switching to it should still set the input language the way Farsi did. Anchors, locations, tab order and ValidChar stay as they are, so layout and focus order should not move.

Beyond the designer files, I should search the code-behind and any helper code for comparisons or assignments that use the old enum member names. If any exist, they break the same way and must follow the same mapping. Resource files probably don't hold these values, because the designer writes them inline here, but a search across the solution will settle that.

For verification, the first bar is a clean build of every project that hosts rdsTextBox. Beyond that, a test should open this form and check that the four subject boxes switch to Persian input when they get focus. It should also check that the document-number boxes accept the same characters as before, including digits and whatever separators document numbers use. If a unit-level test exists for the control, it should confirm that InputType.All rejects nothing when ValidChar is null.